Editing or saving an outgoing stock bill freezes quantity on every warehouse's balance row for the same material, asset code, batch and price, not just the warehouse the bill draws from. An edit can also release the old freeze in the wrong warehouse. Freezes and releases should affect only the bill's own warehouse, so other warehouses' available stock stays correct.

Today AddFreezeAmountSql builds one update per detail line against SH_MaterialBalance, matching on MaterialID, AssetCode, BatchNo and Price only. Any warehouse holding the same batch at that price gets its FreezeAmount raised. I am passing the bill's StoreHouseID into AddFreezeAmountSql and adding a StoreHouseID condition, in both the save path and OutSHBillUpdate. The release in DelFreezeAmountSql needs the same scoping. Since it receives only the bill ID, it can take the warehouse from SH_StoreHouseBill with a subquery rather than a new parameter.

That subquery brings in an ordering problem. OutSHBillUpdate currently rewrites the SH_StoreHouseBill header, StoreHouseID included, before it calls DelFreezeAmountSql. If the edit moves the bill to another warehouse, the release would then read the new warehouse and unfreeze stock that was never frozen there. So the release has to run first, while the bill still holds its old warehouse, and the new freeze lands in the new one. The test should capture the failed SQL and check two things: the warehouse-scoped release comes before "update SH_StoreHouseBill set", and the freeze clause ends with the bill's StoreHouseID.